Once the game connects, the initializing-page test ends too early. It only checks that the initializing form is gone and that the scene is TERRITORY. It never shows the territory actually loading for the player. We want the test to confirm the territory comes up with its main HUD and a visible "Loading Territory" step.

Today the test sets m_bGameConnected to true and runs three frames. It then asserts that DLG_INITIALIZING_PAGE is null and that Scene.CurScene equals Scene.Type.TERRITORY. This covers the scene switch but not what the player sees next. The page should go on into the territory's loading step, and MAIN_HUD_DLG should exist. I want assertions on those instead. I also drop the check that the initializing form is destroyed, since the page now continues rather than simply vanishing. The HUD needs the player's own character and leader soldier to draw gear. Setup elsewhere probably has to create them (person 77, a leader soldier), or the HUD fails during those frames.

If the scene never reaches TERRITORY, a bare Assert.Equal says nothing about why. So I capture Console.Error into a StringWriter around RunFrames(3), restore the old writer, and pass the captured text as the message of Assert.True on the scene check. Any logged exception then shows up in the failure. The test should pin down three things: the scene is TERRITORY, the HUD form exists, and PlayerConsole.Show() contains "Loading Territory".